This form's preset buttons write their fixed values into the five character labels by calling ToString() on integer literals, and the handler that opens the Office window keeps its new form in a variable called testform. Neither matches what the code does, and both make these handlers harder to read than they need to be. Please tidy these handlers so each preset's values read at a glance and the Office handler's naming reflects the form it opens. Nothing should change for users: every preset must put exactly the same text in the same labels, and the Office window must open and behave as it does now.

Six preset handlers set lblKane, lblMariel, lblLuka, lblHenry and lblCharles from integer literals through ToString(). The handlers are the unnamed one whose comment mentions values beyond the 0 to 20 range, btn5_Click, button2_Click, button3_Click, button4_Click and btn0_Click. The values are 40/25/30/25/30 for the first, and then uniform 5, 10, 15, 20 and 0. A separate handler creates an Office form, sets its Owner to this, shows it and hides the current form. Its local variable is named testform, which looks left over from trying the form out.

The cause is only readability. A conversion at runtime produces a value that could be written directly. Wrapping a constant in parentheses and calling ToString() makes a reader stop and ask whether a computation or formatting step is involved, and none is. The name testform suggests a throwaway form, not the real Office screen. I plan to assign plain string literals of the same digits and rename the local to office.

The code also suggests a heavier alternative. Five of the handlers differ only in the number, so I could pull them into one helper that takes the value, or loop over an array of the five labels. I am not doing that here. The task is to remove noise without changing structure, and a helper raises questions this cleanup does not need to answer. The odd preset needs per-label values, so it would not fit such a helper cleanly. The button names themselves, button2 through button4, are also unclear, but renaming them means touching designer wiring, so I am leaving them alone.

On behaviour, I need to be sure the label text is identical, because other code probably parses these labels. The step buttons are described as enforcing 0 to 20, and the comment says +1 resets to 20. For small non-negative integers, ToString() gives the plain digits under any culture, so "40", "25", "5", "0" and the rest match exactly. The comments about range and overwriting still hold and can stay as they are. The rename is local to one method, with the Owner assignment, Show and Hide left exactly as they are.

Nothing else should need to change. I still want to check that no other code relies on a field or name tied to testform, although as a local it should not. A test worth having presses each preset and asserts the exact text of all five labels, including the 40/25/30/25/30 case. It should also confirm that opening Office sets the Owner to this form and hides it.